Log calls across the codebase pass severity as bare numbers (8, 4, 2), so a reader cannot tell at a glance which messages are errors, warnings or debug output. That makes filtering and reviewing logs error-prone. Every call site, starting with the cover serializer here, should state its severity by name while logging exactly as it does today.

In the cover serializer, failures go to Log.log with literal levels. The swallowed thread exception ("Ignorable thread issue") and the stream write failure in the serialize path use 8. The IOException handlers around opening, writing and closing streams log e.Message at 4. Elsewhere in the project, the network loader, parser, PDB reader and application metadata code use the same literals, including 2 for debug traces. Nothing says what these numbers mean, so a wrong level can slip in unnoticed. I will use the named levels on Log: 8 becomes Log.ERROR, 4 becomes Log.WARNING and 2 becomes Log.DEBUG.

This has to stay a pure renaming. I still need to check that those names hold exactly 8, 4 and 2; if not, routing and filtering would shift. The overload that takes a condition before the message, used in the parser, gets the same treatment. I will leave messages, exception arguments and control flow alone, including the serializer still returning true after a failed write. The other files change in the same pass, so no bare severity numbers remain. A test should confirm that each rewritten call reaches Log at the same numeric level as before.